When a card's current frame size is not one of the jumbo-frame options, the size list has no selection. Applying the card's settings from the UI then fails instead of going through. In that case applying should succeed and leave the card's existing frame size unchanged.

Today _UpdateCardFromUI copies the jumbo frame size with comboBox_Jumbo.SelectedItem.ToString(). When SelectedIndex is -1, SelectedItem is null and that call throws. So a card whose frame size isn't in the list can't have any of its other settings, such as the filter drivers, applied. Adding a null check plus an explicit branch would work. Still, that line only assigns CurrFramesize, so I'd rather use an "as string" cast and leave it to CardInfo.CurrFramesize to treat null as "no change". That setter behaviour still needs a look, and it is probably where the keep-as-is logic belongs, so it may need adjusting too.

The test extends the existing apply scenario. After 9014 Bytes has been applied, it clears the combo selection, runs _UpdateCardFromUI and then Apply on the same card. It asserts that no error string is reported and that CurrFramesize is still "9014 Bytes".